The custom-title rule code calls its regex helper by a name suggesting it looks values up by string index. In fact it runs a regex replacement and reports whether anything matched. The misleading name makes the rule-matching logic harder to follow and review. Please give the helper, and any other confusingly named members nearby, names that say what they actually do, without changing behaviour.

TryGetValueByStringIndex has nothing to do with indices. It runs Regex.Replace over the window title with a match evaluator that counts matches and returns m.Result of the replacement pattern. The whole replaced string goes out through result, and the helper returns true only when the count is above zero. Its doc comment already says so: unmatched text stays in the result, and "x(\d)" with "$1" turns "ax5b" into "a5b". Both call sites, for the group name and for the document name, use the boolean to skip the rule on a non-match. I'm renaming it TryGetValueByReplacement and updating those two callers. While I'm in the helper I'm also assigning the Regex.Replace output straight to result instead of through the temporary replacedTitle. The out value is the same, the return logic stays untouched, and matches, non-matches and partial matches keep their current results.

The related clean-up renames other unclear fields in sibling classes. These are cachedStuff in RecentFileCache, and _oldestCir and _handRestoring in JumpListRecentFileRetriever. Those renames are mechanical too. I still need to search for any other callers of the old helper name. A test can pin the behaviour down: the documented "ax5b" case returns "a5b" and true, and a title with no match returns false with the title unchanged.